Weapon scripts pick out enemies and level geometry by the raw layer numbers 8 and 9, with comments that are sometimes missing or wrong. This makes the code hard to read and easy to break if the layer setup changes. Refer to these layers by name everywhere instead. Gameplay should stay exactly the same.

In the boomerang's OnTriggerEnter, the switch on col.gameObject.layer branches on case 9, which is the enemy hit: it spawns a particle effect and sends ApplyDamage. It also branches on case 8, the wall handling. Only comments say what those numbers mean. The same literals show up in the flamethrower, frost breath, electricity, arrow and black hole scripts, sometimes as masks like 1 << 8. So I'm swapping all of them for PhysicsLayer.ENEMY and PhysicsLayer.LEVEL, and I'm changing comments that name "layer 9" at the same time.

In this file the constants go into switch case labels, so they have to be compile-time constants. A static readonly field would not compile there, so I need to check that PhysicsLayer declares them as const int. I also need to confirm they equal 9 and 8 against the project's layer settings. If they match, behaviour does not change. A test should check that the boomerang still damages an enemy-layer collider and still reverses or is removed on a level-layer collider.